When an overnight sync runs for a user who is logged in but has no project selected, the run does not handle the missing previous project correctly. The device's project becomes current, so the project has effectively changed. The user should be signed out in that case, and the project's completion should still be announced to subscribers.

After the overnight sync, the services in the two Droid MvxServices files compare the user and project before and after the run. If the user is not a PPC user, if the offline password or mobile PIN hash has changed, or if project.ProjectId differs from previousProject.ProjectId, they clear the current user. That comparison assumes previousProject is non-null. When P2D2.Project is null before the run, dereferencing previousProject.ProjectId probably throws, or at least never takes the sign-out branch. Going from no project to the device's project is a project change, so the user should be cleared. I'll add a previousProject == null check to the condition in both copies, ahead of the ProjectId comparison, so short-circuiting prevents the dereference. I'm not turning the null case into an early return, because that would skip the sign-out. Both services carry the same condition, so both need the check. Whether they could share the logic is something to look at later.

The test seeds device 7 with ProjectID 3, a LastSync of now, project 3, and an active PPC user 1. It runs with a "Any|Full|01:00|03:00" schedule, sets P2D2.Project to null, and logs the user in. It then runs RunOvernightSync(false). It asserts that exactly one OvernightSyncSelectedProjectCompletedMessage is published and that P2D2.IsUserLoggedIn is false afterwards.